The title of a measuring element on the mnemo scheme shows the wrong unit label. The unit's full Name appears in Secondary mode, and NominalName appears in Absolute mode. Absolute mode should show the unit's Name, and every other mode should show NominalName, so operators see the unit that matches the value's mode. Unused namespace imports in these visuals should also be dropped.

When the title is built, the code takes `CalculatedMeasuring.MeasuringUnit`. If the unit exists, it picks `unit.Name` when `MeasuringUnitMode == UnitMode.Secondary` and `unit.NominalName` otherwise. It then formats the result with either `Caption` (when `UseCaption` is set) or the measuring's `Name`. The bug is only in which mode the comparison keys on. I keep the same two-way shape: Absolute gives Name, anything else gives NominalName. I'm not expanding it into a per-mode mapping, because only one mode needs the full name. The comment above the comparison has to change with it, so it doesn't keep naming Secondary. A null unit still leaves the unit part empty, so the title still ends with a space, and I'm not touching that here. Secondary mode will now show NominalName, which is a visible change for anyone relying on the old behaviour.

In the same pass I drop the `LZG.Tree` using and the `ExtNode` alias, which this file probably no longer uses. The build will confirm that. The sibling visuals get the same import cleanup. A test should pin the unit text for Absolute, Secondary and one other mode, and the trailing-space title when the unit is null.